The policy_forms table layout is out of step with the reworked column and index API that the other table definitions now follow. Its index uses the old argument names, its instance column leaves nullability implicit, and its profile column still forces lower case. It should be declared the same way as its sibling tables, so the project builds and profiles keep their case.

The layout declares five columns: instance, code, edition, profile and description. The primary index i0 is unique and keyed on instance, profile, code and edition. The Index constructor's named arguments now seem to be isUnique and isPrimary, as in the group_codes and pcas tables, so the old unique/primary names probably no longer compile. I rename them and leave the index's column order and flags as they are. The instance column relies on a default for nullability. Since it leads the primary key, I pass false explicitly, as pcas does, rather than trust whatever the default is now.

The profile column changes from StringCaseEnum.Lower to StringCaseEnum.Unknown, matching group_codes, pcas and estimates. Profile values are then probably stored as given rather than lower-cased. Lookups that relied on lower-casing may need a look. A test should pin down the layout: instance is non-nullable, profile has the Unknown string case, and i0 is unique and primary over those four columns in that order.